The property convertors still depend on the old TorlelinDeviceController namespace and its TorlelinProperty type. That type has moved to KmwsDeviceController as the nested KmwsProperty, so these convertors no longer line up with the rest of the controller. Each convertor, including the stateless IPv6 address one, should use the relocated type so the project builds consistently.

StatelessIpAddressesConvertor implements IPropertyConvertor. Its Initialize takes a List of XmlNode and a TorlelinProperty and does nothing with either. The type comes from a plain using of TorlelinDeviceController. Since the property class now lives inside KmwsDeviceController in the VELRITIX.AccessDevice.DeviceController namespace, that using stops resolving. IPropertyConvertor probably needs the new parameter type too, so every implementer has to match it or the interface is no longer satisfied.

I'm replacing the plain using with a static using of VELRITIX.AccessDevice.DeviceController.KmwsDeviceController, which lets nested types be named directly. Initialize then takes a KmwsProperty. The other way would be to fully qualify KmwsDeviceController.KmwsProperty at each use, as the TLS version convertor does. The static using keeps the signatures short and matches the other convertors. Initialize stays an empty body. The real check is that the whole set of convertors and the interface compile against the new type. I should still look at the interface and its callers, and at any other files that use TorlelinProperty.